The flyer/invoice report saves departure times and the computed one-hour-later time in 12-hour form with no AM/PM marker. Afternoon departures such as 14:30 are stored as "02:30", and 23:15 plus an hour becomes "12:15". The stored times are then wrong and cannot be told apart from morning times. Departure and computed times should be written in 24-hour form so afternoon and evening flights come out right.

In rpt_invoice, the departure time is taken from Datos_RptFlyrs(14) with CDate. It is then formatted with "hh:mm" for the @x_HoraSalida parameter. HoraFormula is HoraSalida plus one hour and goes to @x_formula with the same pattern. HoraSalida is also reassigned via CDate(HoraSalida.ToString("hh:mm")). "hh" is the 12-hour specifier, and nothing marks AM or PM. So any hour from 13 to 23 loses its half of the day. Hour 0 prints as 12, and the reparse then turns midnight into noon.

The fix is to use "HH", the 24-hour specifier, in all three places. That keeps the HH:mm shape the database likely expects and avoids adding an AM/PM suffix that would have to be parsed back. Adding "tt" would depend on culture. @x_HoraLlegada is the literal "01:00" and needs no change. A test should use a departure time in the afternoon and one near midnight. It should check that @x_HoraSalida and @x_formula hold the 24-hour values, for example that 23:30 gives 00:30 for the formula. Other reports probably use the same "hh:mm" pattern and still need a look.